Several protocol message classes use truncated or misspelled identifiers, such as recordLng, slaveAdrs, startAddres, add and Hight. These names make the Modbus frame code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this request class the record length is stored in a private readonly Word field named recordLng. The constructor assigns it from a parameter already called recordLength, and the RecordLength property returns it. The abbreviations are the only odd thing here: recordLng, and also fileNum and recordNum. The fix is a straight rename of the field to recordLength. Because the parameter has the same name, the constructor assignment must stay qualified with this, or it would assign the parameter to itself. The getter just returns the renamed field. The field is private, so nothing outside the class sees it, and the public RecordLength property keeps its name and type.

The same cleanup covers the sibling messages: slaveAdrs and add become slaveAddress, startAddres becomes startAddress, and the pair member Hight becomes High. Any remaining users of Hight probably still need updating. No frame bytes change. A test should confirm that RecordLength returns the length passed to the constructor, and that encoded frames stay byte-for-byte identical.